The issue-16 test class builds its own test world. It opens the connection with its own string, finds and runs the scripts itself, and decides whether to upgrade the database by checking whether tb_card_member exists. It sets a few program flags by hand and carries private copies of the form-driving and dialog-answering helpers that the issue-13 and issue-14 classes also copy. Flags another class changed can leak in, and the DMS data layer is pointed at the database by one test only. Every test should start from the state a fresh login leaves, through one shared setup.

Right now the Jobs16 constructor does everything itself. It calls OpenConnect with a hard-coded string for mc_j16t. It walks up from the base directory until it finds tests/data/issue16.sql, then runs SVW.sql. It calls funAlterDB only when sysobjects has no tb_card_member, runs the issue-16 data, and sets gstrSSTCODE, the user name, PIcStart, PIcLen and PIcType. Below that sit private helpers: Run, Press, C, Opened, the two Answered overloads with their timer that answers modal windows and records them in a seen list, the saveAs field used for save dialogs, and Scalar. The Jobs13 and Jobs14 classes carry near-copies of the same pieces.

That duplication is where the trouble starts. modPublic keeps one connection and a set of global flags. Each class resets only the flags it happens to know about. Jobs13 also touches Pstr_Icream and PStr_qspzhqz, so what Jobs16 sees can depend on which class ran before it. The upgrade check is also too weak. Once tb_card_member exists, a database that lacks later columns is never upgraded again. The DMS connectors are another gap. ARepairTypeIsAddedAndRenamed has to point DbHelperSQL.connectionString at ConnectStringSVW itself, and nothing else in the class does it.

I'm moving all of this into a shared test module, which the three classes will call. Its SetUp snapshots every static string and value-type flag on modPublic once and restores those values on each call. It also makes a new GlobalPara and clears SaveAs. It opens the connection, gives the same string to DbHelperSQL, Crs, BRADETO and MiteFen along with the database name, runs SVW.sql, and upgrades when tb_card_member has no fTotalPoint column. Last it runs the named data file and sets gstrSSTCODE and PIcType. Since one connection is shared, the module also turns off xUnit's parallel test runs, so classes take turns.

With that in place, the Jobs16 constructor becomes SetUp("mc_j16t", "issue16.sql") plus the user name this issue needs. The explicit PIcStart and PIcLen assignments go away, because the flags now come back to the program's startup values. I still need to confirm those startup values give the same card-number behaviour the tests assumed. The DbHelperSQL line in ARepairTypeIsAddedAndRenamed goes too, since SetUp covers it for every test. The Reflection and Regex imports are no longer needed. Column stays, because only this class uses it.

The remaining tests keep calling Opened, Press, C, Answered and Scalar, and read or set the save-dialog name. The shared versions have to match what Jobs16 expects. That includes Answered with the tick list and the fill callback, its string of window titles and fields, the frmIcLook ticking, and the common-dialog path that types SaveAs and presses Open or Save. Those need a careful check against every call site, and Jobs13's old Handler, Ctl and Answering have to move to the shared names as well.

For tests, the existing Jobs16 facts should pass unchanged; that shows the shared helpers behave like the private ones did. Running the Jobs13, Jobs14 and Jobs16 classes together in one session, in different orders, should give the same results as running each alone. The repair-type test should also pass without setting any connection string itself.